The serial port Read and Write methods build a fresh null pointer for the overlapped argument and, in Read, declare the result flag and then immediately overwrite it. Tidy both paths so they say what they mean, without changing how reading or writing behaves.

In Read, the code sets result to false and then assigns the return of ReadFile to it on the very next line. The first assignment does nothing, so the variable can be declared at the point of the call. Both Read and Write also pass new IntPtr(0) as the overlapped parameter to ReadFile and WriteFile. IntPtr.Zero is the same null value and states plainly that no overlapped structure is used. I'm keeping the call arguments, the zero-byte check, the short-write check, and all exception messages exactly as they are.

Nothing about behaviour changes here. The disposed check still comes first, and Read still throws when bytesRead is 0. Other spots that build a null IntPtr the same way could get the same treatment, but they still need a look. A test only needs to confirm that existing read and write paths return and throw exactly as before. I'm leaving the `bytesToWrite <= 0` comparison on the unsigned value alone.